The ContentStreamWriter helpers that emit pattern colours are called BuildStore and CheckCondition. Neither name says what the method does, so the graphics-state code that sets stroke and fill pattern colours is hard to read and easy to get wrong. The methods should be named for the SCN/scn operators they write, and every caller should use the new names.

In this graphics-state code, when a pattern name pn is present, the stroke path calls ContentStreamWriter.BuildStore and the fill path calls ContentStreamWriter.CheckCondition. If pc is null it passes null with 0, 0; otherwise it passes pc with 0, pc.Length. If pn is null it falls back to SetStrokeColor or SetFillColor. Judging by the comments inside their bodies, the two helpers write the components first, then the pattern name, then the SCN or scn operator. That makes them pattern counterparts of SetStrokeColor and SetFillColor, so I am renaming them SetStrokeColorN and SetFillColorN. This matches the existing naming and the PDF operators.

This is a rename only. Signatures, arguments and the null/length handling stay exactly as they are. The other callers, in the PCL state-writing code, have to switch to the new names in the same pass, and the comment in the fill method that mentions BuildStore needs updating too. While I'm in there, other vaguely named writers such as SaveDevice and TestProcess (the v/y curve operators) get the same treatment. A test should check that the emitted content-stream bytes for pattern stroke and fill, with and without components, are unchanged.